The scale factor between world units and city/bystander units, 6.76, is typed as a bare literal at every call site, and gravity appears as a literal 9.81 in some places. Every conversion should read from one named value, so the factor cannot drift between call sites and its meaning stays clear.

In this file, the Howl move and the other roar branch both pass the mouth position to SwingBystanders.TriggerAlert as mouth.x * 6.76f and mouth.z * 6.76f. The same literal multiplies or divides positions across the partial class and its helpers: for city box queries, heli strikes, and turning opponent and bystander positions into world space. A comment in one sibling file says city queries work in units 6.76 times the local ones. If any copy is mistyped or the factor ever changes, the conversions stop agreeing without any sign of it.

I am replacing each literal with a shared U, probably declared once on the class. Gravity gets the same treatment as G. Only the literal changes. Radii such as 6f and 7.5f, and the cooldowns, keep their values. Every remaining 6.76f and 9.81f in the unshown files still needs a search. A test can check that alert positions, city heights and strike radii come out numerically the same as before.